Password storage is moving to salted hashes: registration, password reset, password change and the member manager's edit screen all write a hashed value to the password column of Member and Staff. The login form, however, still compares the typed password directly against that column. Once a stored password is a hash, a correct password no longer matches, so members and staff cannot log in at all. Login should accept the correct password for an account or email, reject wrong ones, and keep the existing Member-then-Staff lookup.

Today the login looks up Member with `(account = @strAccount and password = @strPassword) or (email = @strAccount and password = @strPassword)`. Both parameters come straight from txtMemberAccount and txtMemberPassword. If that finds nothing, the same query runs against Staff. This only works while the column holds plaintext. With salted hashes I cannot simply hash the input once and bind it, because every call to GlobalVar.HashPassword with a single argument produces a new salt. The two-argument form, which the password-change form already uses, reuses the salt from a stored hash. So the typed password has to be hashed against each candidate stored value.

I will add a helper, MatchedPasswordHash. It runs a "select password from … where account = @strAccount or email = @strAccount" query and reads every returned row. For each row it hashes the typed password with that row's salt. If the result equals the stored value, it keeps that hash; if no row matches, it returns an empty string. I then bind that result as @strPassword in the existing query. This leaves the rest of the login flow untouched: the reader over the selected row, the fallthrough to Staff, and whatever session setup follows. I would rather not rewrite that flow. Looping over all rows matters because one user's account text can equal another user's email. Closing the helper's reader before the main ExecuteReader matters because both run on the same connection. The empty string should match no row unless some stored password is empty, which is probably impossible but worth a look. Any rows still holding plaintext probably stop working until they are migrated, and that needs checking separately.

Tests should cover a newly registered user logging in by account and by email, a wrong password being refused, and staff login. They should also check that login still works after a password change or reset.